The check for whether a file or directory lies within a base directory gives false positives for siblings that share a name prefix. For example, "Data2" counts as inside "Data". Only the base directory itself and genuine descendants should count, because backup scoping depends on this check.

The method compares the two full paths, both lowercased, and returns whether the candidate path starts with the base path. The bare string prefix is the problem. "C:\Data2\file" starts with "C:\Data", so a sibling directory passes. Any caller of CheckWithinSubDirectories that relies on this test probably accepts paths outside the intended tree. I keep the lowercasing and the prefix approach and make the comparison respect path components. I trim any trailing DirectorySeparatorChar from each path and then append exactly one. The base directory still matches itself, whether or not either path was given with a trailing separator, and "Data2\" no longer starts with "Data\".

Some edge cases still need a look. A drive root such as "C:\" trims to "C:" and regains its separator, so it still works. Paths using the alternate separator '/' are probably normalized by FullName, but I should check. Tests should cover the base itself, with and without a trailing slash, a nested file, the prefix-named sibling, and case differences. Separately, the App Paths lookup elsewhere now yields the directory of a quoted registry value rather than the raw value.